In the promotion lobby animation, replaying or restarting the sequence leaves earlier tweens running on the clip sprite's movement and on the rope object. These stale tweens keep fighting the new animation and cause glitchy motion. Restarting or resetting should stop every tween that was running before.

Two places in Lobby_Ani_Promotion stop animations before starting or resetting. One sits just before the UPGRADE_START sound plays. The other is the reset block that also kills transSpinLight_Back, sprSubjectEffect_White and sprCharProfileImg. Both call sprClip.DOKill(). With DOTween that kills tweens whose target is the sprite component itself, such as color or fade tweens. Tweens made through the transform, like movement, rotation or scale, use the transform as their target and keep running. The rope object, objLope, is not killed at all, so its transform tweens live on too.

I am changing both spots to kill sprClip.transform and objLope.transform. Since the sprite-level kill goes away, I need to check whether sprClip has any tween targeted at the component itself, such as a fade. If it does, I keep both kills. A test should trigger the promotion twice in quick succession and confirm the clip and rope start from a clean state without jitter.